The device work executor now returns its results as a `DeviceResponse` instead of the older work-result type. The firmware upgrade utility still expects the old type, so it no longer fits the executor's contract. The utility should take the executor's results as they now come back. It should keep doing exactly what it does today:

- read and set port 9100, remote firmware upgrade, firmware version and recovery mode;
- pick out the config items by name;
- report the same outcomes.

This keeps the firmware upgrade flow building and working alongside the rest of the connector.

Every place in this utility that talks to the device follows the same pattern. It builds a `DeviceRequest` with `CreateGetRequest` or `CreateSetRequest` and awaits `deviceWorkExecutor.PerformDeviceWork`. It stores the result in a local typed as `DeviceWorkResult`, then loops over `ConfigItems` looking for the `ConfigItemResponse` whose `Name` matches the item it cares about. The constants involved are `PORT_9100_ENABLED`, `REMOTE_FIRMWARE_UPGRADE`, `DEVICE_FIRMWARE_VERSION` and `DEVICE_RECOVERY_MODE`. This pattern covers enabling and restoring port 9100, enabling and restoring RFU, reading the firmware version, and switching to recovery mode. Each get-then-set method holds two such locals.

The executor's `PerformDeviceWork` is being changed elsewhere to return a `DeviceResponse`. Once that lands, these declarations stop compiling, because the awaited value no longer converts to `DeviceWorkResult`. Nothing in this file's logic needs to change. The code depends only on the result exposing `ConfigItems` as a sequence of `ConfigItemResponse` with `Name` and `Value`. I still need to confirm that `DeviceResponse` exposes `ConfigItems` with that element type, because every loop here relies on it.

I'll retype each local to `DeviceResponse` and leave the surrounding code alone. I could switch the locals to `var`, which would survive any further type changes. But the file consistently spells out types, and an explicit type documents what the executor hands back, so I'm keeping it explicit. I also considered adapting the new response back into the old work-result type inside this utility. I'm rejecting that: it adds a conversion layer purely to avoid editing a handful of declarations, and it would keep a type alive that the executor no longer produces.

Behaviour has to stay identical, including the quirks the code already documents. In `EnablePrinterPort9100`, only the item named `PORT_9100_ENABLED` decides the outcome, and the method still reports success when the set result lacks that item. `ResetDeviceAsync` does not restore recovery mode, only port 9100 and RFU. The restore paths still fire only when the recorded `P9100Enabled` or `RFUEnabled` equals "False" case-insensitively. The recovery-mode set is still skipped when the current value already equals "Recovery". None of that should shift, so I'm touching only the declarations. If `ConfigItems` on the new type could be null where it previously wasn't, the foreach loops would throw. That is probably worth a look in the executor rather than guarding here.

Beyond this file, I should search the rest of the project for other callers of `PerformDeviceWork`. Any other code that names `DeviceWorkResult`, including test doubles and mocks of the executor interface, probably needs the same update. Otherwise the build breaks there too. If `DeviceWorkResult` ends up unused, it may be removable, but that depends on what else references it.

Tests should mock the executor to return `DeviceResponse` instances with chosen config items and exercise each method. A get returning "False" for port 9100 or RFU should trigger a set and report success when the set echoes "True". A value already enabled should skip the set. Restores should run only when the device record says "False". A firmware version read should surface the value by name. Recovery mode should not be set again when already "Recovery". Unrelated item names in `ConfigItems` should be ignored.